The names of the mental-state values and the tab-control panels are being brought into line with how the application talks about them. Mental states should read as plural categories (Beliefs, Desires, Intentions), and the two tab panels should be called First and Second, not Primary and Secondary. This window, and its sibling windows, still use the old names, so the desktop project no longer builds. Please update them to the new names. Nothing should change for users: question filtering, where pages open, the Shift-key panel flip and split mode must all behave as they do today.

This window builds its question list by filtering `qug.Questions` on each selected `MentalStateType`. The filters combine with AND, and an empty quick-find string adds no text filter. Pages are added to `tabMain` in one of two `BetterTabControl.Panel` values. Choosing the secondary one first sets `IsSplit`. When Shift is held, a switch expression swaps the panel and throws `NewInvalidOperationException_UnexpectedEnum` for anything else. Every one of these spots names an enum member that is being renamed: `Belief`, `Desire` and `Intention` become `Beliefs`, `Desires` and `Intentions`, and `Primary` and `Secondary` become `First` and `Second`. Until the references follow the new names, the code does not compile.

One option is to keep the old names as obsolete aliases with the same underlying values, so callers could move over gradually. I'm not doing that. The panel switch expression would break on it: an alias shares its value with the new member, so an arm for `First` after an arm for `Primary` is subsumed and the compiler rejects it. Old and new spellings would also end up mixed across windows. A clean rename of every reference is simpler, and the behaviour stays the same. I'm only changing names, never the meaning: the secondary-to-`Second` mapping must still turn split mode on before `AddNewPage`, and the Shift flip must still swap the two values and throw for anything else.

The same edits are needed in the sibling windows for agency, corpus, argumentation and ontology. The corpus, argumentation and ontology windows follow the same pattern: an `AddNewPage` call with a ternary on `bUseSecondaryPanel`, a default `OpenElementPropertyPage` on the first panel, the flip switch, and the split check; the agency window has only the `AddNewPage` ternary and the default `OpenElementPropertyPage` call, plus the mental-state filters. Any other code that uses these enum members still needs a look, including saved settings. If a panel or mental state is ever stored by name, not by value, old saved data would stop matching the new names. While I'm in here, I'm also dropping the unused `DevExpress.XtraBars.Docking2010` using. If anything in the file still needed it, the compiler would say so.

Tests should pin down three things. First, selecting each mental state on its own keeps only the questions whose matching `Addresses…` flag is set, and selecting several keeps only questions that address all of them. Second, a page opened with the secondary option lands in `Second` with `IsSplit` true. Third, the Shift flip maps `First` to `Second` and back again.